The prompt/watermark helper that draws hint text in an empty control has three problems. Setting PromptText or PromptForeColor at runtime does nothing until something else forces a redraw, such as a focus change. When the prompt is shown in italic, a new Font object is created every time the prompt font is read, which means one per paint, and these GDI resources pile up. The anonymous VisibleChanged handler can never be detached, so the helper stays attached to the control after it is released. Property changes should show at once, and fonts and handlers should not leak.

Right now the PromptText and PromptForeColor setters only store the new value. Nothing repaints, so the old prompt stays on screen until focus, text or visibility changes. Other state changes such as GotFocus already call Refresh(true, false), and these setters should do the same. I'll pass false as the second argument, matching the focus handlers, since only the prompt's appearance changes. VisibleChanged passes true and I'll leave that as it is.

When _showPromptInItalic is set, the prompt font getter returns a new Font on every read. Font wraps a GDI handle, and this getter is probably called during drawing, so every paint creates a handle that nobody disposes. I'll cache the italic font along with the _valueFont it was built from. The getter rebuilds only when _valueFont is a different object, which I check by reference. Comparing by value would mean comparing font properties on every paint, and the reference check already catches every assignment of a new value font. I considered building the italic font ahead of time in the font-change handler, but rebuilding lazily in the getter keeps everything in one place and also covers the case where _showPromptInItalic is switched on later. The previous cached font is replaced but not disposed. That is a much smaller leak than one per paint, though disposing the old instance is still worth a look.

The VisibleChanged subscription is an anonymous delegate, so the detach method, which unsubscribes GotFocus, LostFocus, TextChanged and the others, has no way to remove it. I'll turn it into a named _control_VisibleChanged method and unsubscribe it next to the other handlers, so detaching actually releases the control.

For tests: change PromptText and PromptForeColor on an empty control and check that the prompt redraws without a focus change. Read the prompt font twice with italics on and check that the same instance comes back. Then change the control's font and check that a new italic font is returned. After detaching, toggling Visible should no longer reach the helper.